Characters level up too slowly. Once a level-up happens, the experience needed for the next one is taken from the wrong level's cost, so the threshold is too high. The newcomer's 140 experience should reach level 3, not stall at level 2. Each level gained should return vitality, and the client should agree with the server.

In the client's level-up loop, after `RefreshLevel` runs, `MaxExp` is recomputed as `Formulas.CalcExpCostForLevelUp(Level + 1)`. That is the cost for one level beyond the one we need, so the next threshold is too high. In the newcomer mission test, 140 experience with costs of 50 then 70 should give level 3 with 20 left over, but the old formula stops at level 2 with 70. The fix is to use `CalcExpCostForLevelUp(Level)`. I'll keep the loop and `RefreshLevel` ordering as they are, so listeners still see the previous `MaxExp`. Rewriting the loop would change when listeners fire, which this fix doesn't need. The server side probably needs the same look so `CharacterState` matches.

In the elite mission test, the win and the sweeps now carry the character to level 7. Vitality should then include both `CalcRecoverVitalityWhenUpgrade(6)` and `CalcRecoverVitalityWhenUpgrade(7)`. I'll move the level and vitality assertions after the bought challenge times, where that experience has all landed. The tests should pin down multi-level gains in one award, the exact leftover experience, and vitality recovered once per level.